The windowed menu tests cover the title page, the join form and key rebinding, plus quitting. They do not check the path a player takes to get out of a round. I want coverage for that path: opening and closing the title's options with Esc, pausing in a single-player round, leaving through the confirmation, and landing back on a title page that still responds.

Right now the windowed quit test starts by clicking Quit on the title page and checking for the "QUIT TO DESKTOP?" confirmation, and it then answers yes. Nothing exercises Esc, either on the title or in a round. The regression I care about is getting stuck after leaving a round. That could mean the match state not returning to MatchState.Menu, the cursor still locked from flying, or the title buttons no longer opening anything. It is cheapest to fold this into the existing quit test as a prefix, because that test already boots a window. The quit steps can then run against the title we came back to, which also proves the title still answers afterwards. A separate test would need a second windowed boot.

I'll add a small Esc helper that presses and releases a frame apart, so every use is consistent. On the title, Esc should show BACK but not LEAVE GAME, which pins that the title's options are not the in-round pause menu. In the round, I run a few frames at 0.05s after TAKE OFF, then Esc, LEAVE GAME and YES, LEAVE. After that I assert that MM.State is Menu and Cursor.lockState is None. Clicking Single Player should again show TAKE OFF, and BACK returns to the title before the existing quit checks run. The header comment needs to mention leaving a round.